The payments complement loader's `load` method is currently fire-and-forget. Callers get control back before the version 2.0 payments and totals are written, and they cannot tell whether that work succeeded. If storing fails after the first asynchronous step, the error never reaches them. Callers need `load` to finish storing the complement and its children before it returns, with any failure surfacing as an exception. Then the code around a CFDI import can rely on the data being there, and it can handle errors.

`load` is declared `async void`. In the version 2.0 branch it awaits `LoadPago20.loadAsync` and then `LoadTotales.loadAsync`. Older versions go through `LoadPago.load`, which is synchronous. Because of the `async void` signature, the method returns to the caller at the first await. From that point the caller has no task to wait on. Any exception thrown after that await, even if the catch block rethrows it, goes to the synchronization context and not to the caller. The doc comment already admits this. The result is that callers may continue, or commit surrounding work, while the pago and totales rows are still being written or have quietly failed.

One option is to return a `Task` and make it `loadAsync`, like the child loaders. That would change the signature for every caller and push async through code that probably calls this synchronously, which still needs a check. The approach I'm taking instead keeps `load` as a plain `void` and blocks on the two child tasks with `GetAwaiter().GetResult()`. This matches how the older `LoadPago` path already behaves. I use `GetResult` rather than `.Result` or `.Wait()` so the original exception comes out directly and isn't wrapped in an `AggregateException`, which lets the existing try/catch behave the same way for both branches. The risk is a deadlock if some caller runs on a single-threaded synchronization context and the child loaders resume on it. I should look at how `loadAsync` is written and where `load` is called from.

I also need to update the doc comment and the comment on the older loader, which talks about "inside the async method". A test should show two things. When a child loader fails, `load` throws to its caller. When `load` returns normally, the pago and totales records for version 2.0 already exist.